When printing or copying a patient's LIB status for a period from the LIB history (S66), the start of the period can only be another VIB confirmation. A user cannot choose an arbitrary start date, so a report can only cover the span between two confirmations. Users want the period to run from a start date they choose up to the selected confirmation. By default the start date should be the time of the confirmation before the selected one. Reports for a period that ends on or before its start must still be refused with the existing error.

Today the dialog's view model holds a StartConfirmation next to EndConfirmation. LoadConfirmations picks the selected confirmation, or the newest if none is selected, as the end. When PrintOrCopyInPeriod is true, it also picks the entry that follows it in the Confirmations list as the start, probably the one just older. The private StartTime property then yields that confirmation's ConfirmationTimestamp when in a period, and null otherwise. UpdateCanPrintOrCopy sets ErrorMessage to I18N.S06ToDateMustBeAfterFromDate when the end timestamp is not after the start timestamp. So the start is tied to a confirmation object, although the report only ever uses its timestamp.

The need is a free start date. The simplest model is to replace StartConfirmation with a nullable DateTime StartDate. Its setter raises its own change notification and calls UpdateCanPrintOrCopy, as the old setter did. I could keep StartConfirmation and add a date override next to it, but two sources for one value would have to be reconciled. Since StartTime only used the timestamp anyway, a single StartDate is cleaner. EndConfirmation stays a confirmation, because the report is still anchored at a VIB confirmation.

LoadConfirmations keeps the same lookup of the previous confirmation. It then stores that confirmation's ConfirmationTimestamp as the default StartDate, or null when there is no earlier confirmation or we are not in a period. StartTime becomes PrintOrCopyInPeriod ? StartDate : null. The validation compares EndConfirmation.ConfirmationTimestamp against StartDate.Value with the same less-or-equal condition, so equal times still count as invalid. I also update the class summary and the doc comments on PrintOrCopyInPeriod and LoadConfirmations to say "from a start date" rather than "between two confirmations".

Edge cases: when the selected confirmation is the oldest, StartDate is null, so StartTime is null and no error is set. That matches the old behaviour with a null StartConfirmation. When not in a period, StartDate is cleared and StartTime ignores it anyway. A user-entered date later than the end must trigger the error, which the setter handles through UpdateCanPrintOrCopy. Any view binding to StartConfirmation, probably a combo box in the S66 dialog, needs to become a date picker bound to StartDate. The presenter and anything else referencing the old property still need a look.

The test A_period_ending_before_it_starts_is_not_printed needs to set dialog.StartDate to may.ConfirmationTimestamp instead of assigning the confirmation. Its summary should describe a start date that defaults to the confirmation before. A test should also pin down the default: in a period, LoadConfirmations sets StartDate to the previous confirmation's timestamp. Outside a period, or with no earlier confirmation, StartDate should be null.